Clean up leftover noise in the scripts. In ExperienceManager, that means using directives that nothing needs and a redundant ToString() call on a value that is already a string. Related files carry similar pointless casts and conversions. The code should read cleanly and keep exactly the same behaviour.

ExperienceManager imports Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices, but nothing in the class appears to use dynamic binding or compiler-service attributes. Only System.Collections.Generic looks needed, for the List and KeyValuePair used in the callout log request. I should still confirm the file compiles without the other two. When building the "CallName" pair, the code calls callName.ToString(). That only makes sense if callName is not a string, and the pair is typed string, string. I am taking callName to be a string, so the call is a no-op. If callName were null, the call would throw where passing the value directly would not. That is the one behavioural edge to check against the caller.

I am making the same kind of cleanup in the other scripts. The RAGE version log drops ToString() on ProductVersion, and the GUI native-call argument arrays drop casts like (int)1 and (float)1f, since the literals already have those types. I am keeping ToString() on callDuration because it is likely not a string. There is no logic to test, so a clean build plus an unchanged CalloutLog request payload is enough.